The Excel export drops table rows whenever the selected data doesn't include every owner type. Values and table borders then cover fewer rows than the fixed layout, which the sum row assumes is always four rows from row 6. The report should always show every owner-type row.

Right now the row count for both SetCellValues and MakeTableAtRange comes from items.GroupBy(x => x.OwnerType). That is the number of distinct owner types that happen to appear in the data, not the number of rows the report lays out. The sheet itself is fixed: SetSummRow sums over four data rows starting at row 6, and exportStorage is probably filled per entry of the ownerTypes array declared earlier in the method. If some owner type has no records, the written range and the bordered table get shorter. Rows with zeros or leftover template content then sit outside the table. With no items at all, the end row falls before the start row.

I'll size both ranges from ownerTypes.Length. That ties the ranges to the same source that shapes exportStorage, instead of re-deriving a count from the data. I still need to check that ownerTypes really has the four entries the sum row expects, and that exportStorage has one row per entry. A test should export data that lacks one owner type, and also an empty set. In both cases every owner-type row should be written and bordered, and the sum row should sit right below them.